Printer discovery over UDP sometimes misreads replies: some devices show up with a wrong IP address or garbled name fields. Also, if the broadcast request cannot be sent, the search never finishes and the dialog stays stuck in the searching state. Discovery should parse replies reliably and always end after its timeout.

In the start-search path, the listener starts, the thread sleeps briefly, and then BroadcastUDPRequest runs. If it fails, the method returns before timer1.Enabled is set. The timer's tick is probably what ends the search and restores the UI, so a failed send leaves the search hanging. I want the early-return path to enable timer1 too, so the normal timeout cleanup runs either way. I'd rather do that than copy the cleanup into the failure branch, because it keeps a single exit path.

In the reply parser, fromPos points at the 6 MAC bytes when the code calls GetNextLinePos(fromPos, testData). The IP lookup does the same from the start of the 4 IP bytes. GetNextLinePos probably scans forward for a line separator. Because these fields are raw binary, a MAC or IP byte can match the separator and cut the scan short. Starting the scan at fromPos + 6 and fromPos + 4 skips the binary fields. The existing bounds checks stay as they are. A test should feed replies whose MAC and IP bytes contain the separator value and check that the MAC, IP and trailing text fields are still correct.